The instrument limit setup for this controller still marks each bound with the older minimum/maximum spellings of the limit-check selector. Other instrument classes are moving to a single shared pair of high-error and low-error bound names. This file should follow them, so that every limit has the same meaning and form across instruments. The covered limits are temperature and temperature rate, frequency in rad/s and Hz, dynamic and steady strain, stress and force, displacement, velocity, rate, gap and auto-tension. Their upper and lower bounds must stay exactly as they are now.

At present this class fills in its limits through SetLimit and SetLimitRoundNice, passing LimitCheck.Minimum or LimitCheck.Maximum to choose which bound a value sets. The values are worked out in several ways. Some come from TOC definitions through getTocDefDbl. Some are scaled by strainFactor or stressFactor. The frequency values are converted from rad/s to Hz by dividing by 2π. The stress-ramp values come from fixed ramp-rate constants times 9.80665e-3. A few are literal, such as the 0.025 gap maximum and the 100 minimum on AutoTensionFactor.

The need comes from outside this file. The other instrument classes set the same kinds of limits with a mix of spellings: Max and Min, MaxSetLim and MinSetLim, and an upper-resolution variant. They are all moving to LimitCheck.HiError and LimitCheck.LoError. This file still uses Minimum and Maximum, so it is the odd one out. If those older names go away from the selector, this file stops compiling. Each use therefore maps one to one: every Maximum becomes HiError and every Minimum becomes LoError. No value, scaling or ordering changes.

I could keep Minimum and Maximum as aliases on the selector and leave this file alone. The point of the wider change, though, is to end up with a single vocabulary. Aliases would keep the split alive and hide which name is the real one. A plain rename also keeps the review easy to follow. Every call keeps its limit ID and its value expression, and only the bound selector changes.

I have to be careful not to disturb anything around the calls. In setSteadyStressLimits, the force limits and DoAllowZero on Force come before the NaN check on stressFactor, and they must stay there so force limits update even without a stress factor. The early returns on a NaN strainFactor or stressFactor in the dynamic strain, dynamic stress and rate methods stay as they are. Some methods set the maximum before the minimum, for example Frequency, DynamicStress, StressFullRange, Displacement, StdyVelocity and the StdyRate pair. I keep that order, because SetLimitRoundNice might round or check one bound against the other. I have not checked this, so keeping the order is the safe choice. The flag calls, SetLimitFlags for Gap and AutoTensionFactor and AddLimits for ClampRefDisplacementRange, do not involve the bound selector and stay as they are.

Beyond this file, every other caller of the old spellings has to move in the same step. That probably includes other instrument generations and the shared rheology code. I still need to search the solution for any remaining Minimum, Maximum, Max, Min or *SetLim uses. I also need to check that HiError and LoError mean the same hard bounds that Minimum and Maximum meant here. If instead they are a separate warning tier, the rename would quietly change validation behavior.

A test should pin down the bound values after limit setup. The temperature bounds must match minTemperature and maxAllowed, and the temperature-rate upper bound must equal the TOC oven value. The Hz frequency bounds must equal the rad/s bounds divided by 2π. The dynamic strain-percent bounds must be 100 times the strain bounds. Gap must keep its upper bound of 0.025 with AllowZero set, and AutoTensionFactor must keep its lower bound of 100. With a NaN stress factor, Force must still have both bounds set while StressFullRange and StressRampRange are left untouched.